Clicking Update Table on this SQL table control gives the user no feedback when creating or updating the table fails. The error only goes to the log. The update also runs on a background worker, yet it reads the column list and shows message boxes from that thread. It should report a failure to the user with a message naming the table. Its UI access should happen on the control's own thread, so the dialogs behave correctly.

Right now BackgroundWorkerUpdateTable_DoWork calls UpdateTable directly on the worker thread. UpdateTable reads the list, shows its own message boxes, creates or updates the table through msSqlDb, and catches every exception. The catch only calls LANDETROLog.LogError, so a failed create or update leaves the user with no message at all. RunWorkerCompleted just restores the button text and enables it. Moving only the reads out of UpdateTable would be awkward, because its reads and messages are interleaved. Instead I marshal the whole call onto the control's thread with Invoke. The worker still keeps the button disabled until RunWorkerCompleted runs, and the existing flow stays intact. The TestConnection worker probably needs the same treatment.

In the catch I keep the log call and add a MsgBox.Show using Resources.SQLCreateTableFailed, formatted with SqlTableName. Anything that escapes UpdateTable's try, or the Invoke itself, ends up in e.Error. So RunWorkerCompleted should show the same failure message before it restores the button, and the button must come back in every case. The comment about exceptions being only logged needs updating. A test should pin down three things. A throwing CreateTable or update shows the SQLCreateTableFailed text with the table name. The button then returns to "&Update Table" and is enabled. A successful run shows only the success message.